Getting the overall gross total of a calculated LV currently needs an explicit null passed to GetCalculatedZusammenstellung, which reads like a placeholder and hides that it means "all orders". Callers should be able to request the grand total without a dummy argument, consistently across the codebase.

In RechnungEditCalculation, both branches set calculationSettings.BruttoSummeHauptauftrag from the AngebotspreisBrutto of _lv.GetCalculatedZusammenstellung(null). The reuse branch does this before CreateSummaryVariant, and the recompute branch does it after CalculatedAbreLv. The null stands for "no order filter, give me the overall total", while other callers pass a real list such as _reportData.AuftragList. That makes the null call sites hard to read and easy to get wrong. I want the parameter to become optional so that the bare call means the total over all orders.

The risk is in how the method treats null now. An optional parameter that defaults to null should behave exactly like the explicit null, but I still need to check that the method's signature and its handling of null agree. Then I can replace every GetCalculatedZusammenstellung(null) call site: the print calculation, the export, the reports and the Summenblatt. A test should confirm that the no-argument call gives the same AngebotspreisBrutto as the old null call.